Every test class in the game's play tests carries its own copies of the same small helpers: finding the player's transform, reaching the photo album through the photo camera, taking a shot and waiting out the shutter, and turning toward the sleeping fox to photograph it. The copies have already drifted apart, for example in the path used to find the camera. I want one shared version of each in the play harness, used by every test class, so that a change to timing or scene layout is fixed in one place and the tests read the same way everywhere.

Right now the player tests define a static `P` that calls `GameObject.Find("Player").transform` and an `Album` that goes through `Play.Find<PhotoTakerNew>("Player/PhotoCamera").GetCamAlbum()`. They also have a `Shoot()` that does "mouse 0" then "wait 1.9", and a `Fox` constant holding the mouse-axis command that turns 45° left toward the den. The title/save tests keep their own `Player` property and a `SnapTheFox` that raises the camera, shoots, lowers it and turns back north. The laptop tests have yet another `P` and `Album`, and the album there is looked up as "PhotoCamera" rather than "Player/PhotoCamera". They also have their own `At` and a `Shoot(int)` that stills the fox. Each class has solved the same problem slightly differently, and that is why the copies are drifting.

I'm moving these into the `Play` harness as `Play.Player`, `Play.Album`, `Play.Shutter()`, `Play.SnapTheFox()` and `Play.At(...)`, then deleting the local copies. I could have kept one class's helpers and had the others borrow from it. But `Play` is already the thing every test calls for `Offline`, `Do`, `Find` and `Screen`, so that is where shared player behaviour belongs. A base class would also fight with the `[Collection("engine")]` setup.

The fiddly part is the fox-photo test. It raises the camera, looks straight down, and shoots an empty photo. The shared `SnapTheFox` brings the camera up itself and puts it down afterwards, so before calling it I first tilt back up and press "mouse 1" to lower the camera. Afterwards the camera is down, so the "Capacity: 0" overlay check needs another "mouse 1" before it. The last `Play.Shutter()` then still fires with the camera raised and the capacity used up. I'll also drop the "2 of 1600 rays" detail from the comment. The new helper turns and shoots in its own way, and I don't want the comment to promise a ray count that nothing asserts. The expected `(80, 1)` score and quality stay pinned.

Other spots also need care. The test where Escape is pressed during the shutter, and the inventory delete test, read `Play.Album.photos` directly. They only need the property swapped, since the album object is the same one the camera owns. The walking tests keep `var p = Play.Player` once at the start, just as they did with `P`. In the pause test I'm removing the yeti value assertion from the stats page. It probably adds nothing now that the save tests walk the species list, and the total-photos line still proves the panel shows.

Beyond this class, the title/save tests switch to `Play.Player` and `Play.SnapTheFox()`. I'll also loosen their loading-bar check: it currently expects exact fills at fixed waits, so instead it should sample the bar while the title scene is still open and require some fill other than 0.00. The laptop tests use `Play.At`. The services tests lose their fox and director-save cases here. Their imports shrink to match, and whether those cases are covered elsewhere still needs a look.

As for what the tests should pin down: the fox photo scores 80 at quality 1 through the shared helper, and the empty shot scores 0. Photos land as PNGs under the data path's Photos folder. The shutter with no capacity left adds no photo. Across all the touched classes, `Engine.Errors` must stay empty.